On Mono, the active print preview draws pages cut short: objects near the bottom or right of the page are clipped away, and some text and images land in the wrong place. The preview should render the whole page on Mono exactly as it does on .NET.

DrawObjects opens a GraphicsContainer, keeps the caller's transform, and draws the objects that meet clipRectangle inside that container. It draws in Display units scaled by the zoom factor. Mono's GDI+ scales a container's clip by the transforms in force when the container begins or ends. Each object opens its own container and changes the page unit inside it, so the inherited clip shrinks and the page gets cut off. I will take the clip off the Graphics before the container starts, with ResetClip, and set the page unit to Display outside the container. The clip and page unit are put back after EndContainer and the transform restore, so the caller gets its Graphics back unchanged. The clip is only needed as a culling test, and the existing clipRectangle comparison already does that, so only objects that meet it are still drawn.

Other fixes are needed elsewhere. Text has to be placed in device coordinates, because Mono lays out text in pixels whatever the page unit is. The DrawImage overload that takes a source rectangle needs a helper that draws with the unit set to pixels. A test should draw objects near the far page edges under a zoom and confirm they all appear. It should also check that the caller's Clip and PageUnit are unchanged afterwards.